The iPhone X screen-fitting code in Duel_FitScreen is hard to read. Before each null check on a found child transform, it stores the result in a throwaway boolean (flag, flag2, …) and then tests that boolean. The same pattern runs through the duel code. The goal is null checks and conditions that read directly, so the layout adjustments are easy to follow and maintain. Runtime behaviour must not change.

FitiPhoneX looks up five children by name: PanelPlayerOpponentInfo, TopBtnMenuBg, PanelGameActionHint, PanelPlayerSelfInfo and BottomBtnMenuBg. For each, it assigns `transform2 != null` (and so on) to a local bool and branches on that local. Inside each branch it shifts anchoredPosition.y by −60 or +30, or for TopBtnMenuBg sets sizeDelta to (0, 170). The intermediate bools carry no meaning. Nothing else reads them, and their generic names hide what is being tested.

I plan to put each comparison straight into its `if` and leave the bodies exactly as they are. Other options would be Unity's implicit bool conversion on the Transform, or pulling the repeated find-and-offset into a helper. I'm avoiding both. Implicit conversion changes how the check reads. A helper would also touch the one sizeDelta case and the comment explaining it. Keeping `!= null` explicit means the evaluated expression is identical, including Unity's overloaded equality for destroyed objects. The offsets and the missing-child behaviour stay as they are, so a child that isn't found is still skipped silently.

The same flag-then-if pattern appears elsewhere in the duel code: Duel_Data, Duel_ResourceBean, Duel_TableGameData, Duel_Create_WonderCard, Duel_PanelPlayerInfo and Duel_PlayerInfo. Those should get the same treatment in the same pass, so the codebase reads consistently. A test should pin down that after FitiPhoneX each named panel ends up at the same anchoredPosition or sizeDelta as before. It should also check that a hierarchy missing some of these children still runs without error.